When a gateway scene is converted into a panel target, air conditioners and floor heating only bring across the generic parameters: a brightness-like value in the first parameter and colour temperature or angle in the second. Their power, mode, fan speed and set temperature from the scene are lost, so the panel cannot reproduce the climate scene the user built. For AC and floor-heating objects, the scene's values for these items should come across as the selected control items of the target, each with its matching value. Other device types should keep working as they do now.

Right now GetGatewaySceneOjectParamToTargetControl builds a BindFunctionInTargetTemplate from a scene's status list. Param1 comes from a brightness, percent, volume or set-temperature style key, or from 100 or 0 when only on/off is present. Param2 comes from "cct" or "angle". For a climate device that squashes the whole state into one number. The target template already supports a richer form for AC and floor-heat panels: TargetChooseBitEnable is a bitmask of selected control items, and ChooseBitParam1 holds one value per item. The positions follow the panel's control-type arrays, CsConst.ArayACPanelControlTargetType and CsConst.ArayFHPanelControlTargetType. The conversion simply never fills these in.

My plan is to keep the existing Param1/Param2 logic as it is and add a branch after it for climate devices. I pick the type array from the object's spk. IsACSpk already exists for AC. For floor heating I check whether spk starts with "floorHeat" or equals "hvac.floorHeat", and I guard against a null spk. When one of these applies, I reset TargetChooseBitEnable to 0 and walk the status entries. "on_off" maps to AC_power or FH_power, "mode" to AC_mode or FH_mode, and "fan" to FAN_speed, but only for AC. "set_temp" maps to a temperature control item that depends on the current mode. Any other key is skipped.

Set temperature is the subtle case. The panel keeps separate items per mode: AC has cooling, heating, auto and dry temperatures, and floor heat has day, night, away and normal. So I look up the "mode" value in the same scene and choose the item from it. If the mode is missing or not recognised, I fall back to Cooling_temp for AC and FH_normal_temp for floor heat. I'd rather put this in a small helper than inline nested conditionals in the loop. An alternative would be to map by enum value alone, but that would lose the per-mode temperature slots the panel expects.

To find the slot, I take the index of the control-type byte in the chosen array. If the panel doesn't support that item, the index is negative and I skip it. For the value, on_off becomes 1 for "on" and 0 otherwise. Mode and fan are enumerations in the device's attributes, so I use the position of the scene value within that attribute's enumerations, clamped at 0 when there is no match. Anything else, mainly the temperature, is parsed as an integer and skipped if parsing fails. ChooseBitParam1 may be shorter than the index, so I pad it with zeros before assigning. I then set the bit with SetBit. I assume ChooseBitParam1 is non-null on a fresh template, and that needs a quick check. Storing the value as a byte truncates anything over 255, which is fine for temperatures and enumeration indexes.

No other files should need changes, as long as IsACSpk, SetBit and the enum members all exist. The doc comment should mention the new climate behaviour.

Tests should cover the following. An AC scene with on_off "on", mode "heat", a fan value and set_temp 24 should set bits at the indexes of AC_power, AC_mode, FAN_speed and AC_heating_temp, with the matching ChooseBitParam1 entries. A floor-heat scene with mode "night" should put its temperature in the FH_night_temp slot. A fan key on a floor-heat device should be ignored. A non-numeric temperature should be skipped. A light should come out unchanged, with its Param1 and Param2 still set as before.